The key list on the Controls screen is longer than its visible area, and the mouse wheel does nothing over it. Bindings further down, such as help, cannot be brought into view and rebound. Scrolling the list with the wheel should reveal them so every binding can be changed.

The current Controls test rebinds only the first entry of SInputs.m_inputs by clicking m_btKeys[0]. That button is always visible, so the test never touches the part of the list that overflows the screen. I want the key list to sit in a scroll area, SScreenControls.Inst.m_scrollKeys, that responds to "Mouse ScrollWheel" only while the cursor is over it. That way the wheel elsewhere on the screen stays inert. Wheel scrolling matches how players expect long option lists to behave, and it asks for less new UI than adding paging buttons.

The test should prove that a lower row becomes reachable. It places Input.mousePosition at the area's GetCenter(), converted with G.m_guiToScreen. It then feeds a negative wheel value over 12 frames, so the scroll is applied across several updates and not in a single jump. Next it clicks the button for SInputs.help. I assume m_btKeys holds two buttons per binding, so the primary one is at 2 × its index in m_inputs. This needs checking against how the screen builds the buttons. The test then asserts that pressing a key changes m_keyCodes[0]. If the click lands on a row that is clipped or off-screen, the rebind should not happen, so the assertion would catch a scroll that failed.